The schema annotations on this class's properties (the crew-dispatched date/time and the emergency services, cause of damage, structural, contents and pre-existing damage, quantum and additional comments text fields) still use the old schema-metadata vocabulary. The rest of the project is moving to names that mirror the schema's own types, such as TypeOfData.type_string, TypeOfData.type_XWDateTime and SchemaUsage.optional. This class needs the same naming so the project compiles and its schema stays consistent. The crew-dispatched value should also be described as a full XWDateTime, not a time-only value, because that is what the property holds.

Every property here has a getter carrying a SchemaMethod attribute. The attribute marks the value as an optional XML attribute that requires review. Seven of the eight properties are strings read through ReadString with TypeOfData.String. The first one, DateTimeEmCrewDispatched, returns an XWDateTime read through ReadDateTime, but its annotation says TypeOfData.Time. All of them use SchemaUsage.Optional. Since these attributes drive schema generation and validation, the tags decide how each value is declared in the schema.

The immediate need is a vocabulary change in the metadata enums, which is happening across the project. The same change is going through sibling classes. Strings become type_string. DateTime becomes type_XWDateTime. Boolean becomes type_xbool. Double becomes type_double. Optional and Required become optional and required. Recurrance.ZeroOrOne becomes ZeroToOne. Once the old member names are gone, this file will not compile until its annotations follow. The new names probably mirror the type names the generated schema uses, so the metadata reads the same as its output.

The one change in meaning is the crew-dispatched property. Its tag says Time, while other classes annotate their XWDateTime properties (DateCreated, DateTaken) as DateTime, and those now become type_XWDateTime. A time-only type is a poor fit for a value that ReadDateTime returns as a full XWDateTime. I'm tagging it type_XWDateTime rather than hunting for a time-only counterpart in the new vocabulary. That makes the schema describe what is actually written, and it matches how its siblings are handled. It is probably why this property carried RequiresReview. I keep that flag as it is, because clearing review markers is a separate decision.

Everything else stays the same. SchemaType.Attribute, RequiresReview = true, the getters, the setters and the ATTR_ constants are all untouched. No property moves from attribute to element. I'm not adding MaxLength limits either, even though the company name class has one. Adding a limit would tighten validation on existing documents, which goes beyond a rename.

Other code may still refer to the old enum members: schema writers, validators, anything that switches on TypeOfData or SchemaUsage, and the remaining classes in this namespace. The compiler will surface most of these. Anything that maps enum values to strings by name, through reflection or ToString, would not fail to compile but would change its output, so that still needs a look. I should also confirm whether any code gave Time special treatment, because after this property moves off it, Time may have no users left.

For tests, I'd regenerate the schema and compare the declarations for these eight attributes against the previous output. The string fields should come out as the same optional string attributes as before. The crew-dispatched attribute should now be declared with the date-time type rather than a time type. A round-trip test should pin down that writing a full date and time into DateTimeEmCrewDispatched still validates and reads back unchanged. Another should check that documents omitting any of these attributes still validate, since all eight remain optional.